The GUI shop item loaders sometimes drop fields when reading their XML data. Depending on how the file is formatted, some sibling elements are silently skipped, and the element right after a nested block can be lost. Text that contains escaped characters also comes through still escaped. Every field should be read reliably, with decoded text values, whatever the whitespace between elements.

In DHResInfoLoader_GUIGameMoney, each field handler calls Reader.ReadInnerXml(). That returns raw markup with entities left escaped, and it moves the reader past the element's end tag onto the next node. The loop's Reader.Read() then advances again. When elements sit back to back with no whitespace between them, the next start element is stepped over and its field is never set. ReadString() returns the decoded text and leaves the reader on the end tag, so the loop's Read() lands on the next sibling. The catch is that ReadString() does not return markup for mixed content. The fields here (Name, Description, Amount, Price, the UIString keys) look like plain text, but probably worth checking the data files.

The loop also tests Finish only inside the body, after Read() has already run. Once Finish is set, one more node is consumed before the break. For the nested parsers, which return to a caller that keeps reading, that probably swallows a node the caller needs. I'll put the Finish check in the while condition. The same two patterns exist in the GUIBoostItem, GUIGameCash and HeroItem loaders, so they get the same treatment. A test should load compact, whitespace-free XML with an escaped character, and check that every field and the element after a nested block are read.